The Symbol code page table cannot be built as it stands. The registered, copyright and trade mark signs each have serif and sans-serif glyphs, but all three sans-serif entries reuse one private-use code point, so building the table fails on a duplicate key. Any text set in the Symbol font is therefore broken. The plain signs should keep their serif glyphs, and each sans-serif form should be reachable through its own distinct private-use code point, so that every glyph can be selected.

In the block for bytes 0xE2 to 0xE4, _unicode_to_glyph_index gets U+00AE, U+00A9 and U+2122 through Add, each followed by a "SERIF" entry. All three of those entries use 0xF87F. Add on an existing key throws, so the second use of 0xF87F fails and the table is never finished. The plain signs are probably also mapped earlier, to the serif glyphs at 0xD2 to 0xD4. If so, adding them again here would throw as well. The labels are also backwards, because the glyphs at 0xE2 to 0xE4 are the sans-serif ones.

I'll give each sans-serif glyph its own private-use point: U+F8E8 for 0xE2, U+F8E9 for 0xE3 and U+F8EA for 0xE4. I'll relabel the entries and add a comment saying the plain signs keep the serif forms. For the plain signs I'll use TryAdd, not Add. Simply deleting those lines would also stop the throw, but then the link between them and these bytes is lost. Writing through the indexer would be wrong, because it would silently move the plain signs onto the sans-serif glyphs. TryAdd keeps whichever mapping came first and stays correct if the earlier entries are ever reordered or removed.

I should still check the rest of the table for other duplicate keys, since any one of them breaks the whole map. A test should call CodePage42.getGlyphIndex on a mapping outside this block, such as U+03C0 giving 0x70, to show the table builds at all. It should then pin down that U+00AE, U+00A9 and U+2122 return 0xD2, 0xD3 and 0xD4, and that the three private-use points return 0xE2, 0xE3 and 0xE4.